The test helper that drives the main window can only close message boxes and answer file or folder dialogs. It gives no way to fill in and confirm the program's own modal dialogs, such as the character dialog opened by the Characters tab's Add and Edit buttons. Tests need that, so adding and editing a character, including its lists, can be checked end to end.

Right now `Closing` runs the action while a timer watches the open forms. Each message box is closed and its text collected. A file or folder dialog is answered with the file name and OK. Any other modal form, such as the character dialog, has nothing to drive it, so a test that clicks `btnChar_Add` cannot get past that dialog. I will give `Closing` an optional `Action<Form>` callback. When the timer finds a modal form whose type lives in the same assembly as `frmCampaign2`, it passes that form to the callback. Matching on the assembly is more general than matching one form name, and it leaves system dialogs alone. I clear the callback before calling it, so a timer tick that fires again while the form is still open does not answer it a second time. Message boxes are still handled first, and file dialogs are still answered as they are today.

The `Click` helper has to carry the same parameter through. The new tests check two things: that the character reaches the table and the binding source, and that the generated file lists traits, ancillaries and the army in the order they were entered. That ordering probably also needs a fix where the dialog copies its working lists into the character's tables.